The static constructor of TdCharacteristicSpecial builds its key figure structure and empty members from subclass names that do not match the names their constants and members use. The constructor should build these two members from the consistently named subclasses, so the type initializes and the enum keeps working.

The static constructor of TdCharacteristicSpecial assigns four constants in order: keyFigureStructure as TdCharacteristicSpecialKeyfigureStructure with a lowercase "f", empty as TdCharacteristicSpecialEmptyLine, then emptyAlternativeAxis and scalingFactor. Its trailing comment says a later line reads these fields through the properties, so all four must be built first. The first two class names do not fit the pattern the others follow, where the subclass name matches the constant name. If those nested subclasses are being renamed, probably as part of the wider change, the constructor has to follow. A missing type here would break initialization of the whole enum.

I keep each constant's string and ordinal as they are ("KEY_FIGURE_STRUCTURE" with 0, "EMPTY" with 1) and the assignment order unchanged. I only swap in TdCharacteristicSpecialKeyFigureStructure and TdCharacteristicSpecialEmpty. I still need to check that the subclass declarations and any other references use the new names. A test should touch the type and confirm each constant has the right name, the right ordinal, and a non-null value.